HasData on the LIMS sync payload reports true whenever any of its arrays is null. So a payload whose arrays are all missing looks as if it holds data. It should return true only when at least one array actually contains an item.

Right now each check in HasData is of the form `Sites?.Length != 0`. When the array is null, the lifted comparison `null != 0` evaluates to true. The method then returns true for an unset array. The doc comment even says so: only non-null, zero-length arrays everywhere give false. Because of that, a sync result with nothing filled in is treated as having data. Switching each check to `?.Length > 0` fixes this, since a lifted `>` with a null operand is false. Null and empty then both count as "no data". I prefer this to adding explicit null checks, which would make every line longer for the same result.

Orgs stays unchecked, as before, and I'll keep the comment saying so. I'll also rewrite the summary to describe the new meaning. Callers that relied on null counting as data probably need a look. A test should pin down four cases: all-null arrays give false, all-empty arrays give false, a single item in any one array gives true, and items only in Orgs still give false.